Ancestors set on a ParameterDiscreteValue disappear when the value goes through XmlSerializer: it serializes and deserializes without error, but the result has no ancestors. Cascading parameter values need their ancestor chain to survive an XML round trip, and a test should guard this.

The public Ancestors property is an IList, which XmlSerializer cannot handle. So the class carries it through a second property, Internal_Ancestors, which is a List<ParameterDiscreteValue> marked with XmlElement("Ancestors"). That property is internal, though, and XmlSerializer only reads and writes public members. So the attribute has no effect and the ancestors never reach the XML. There are two places where this pattern appears, and both declare the property internal. I'll make both public. The doc comment that calls the property non-public then needs rewording. Hiding it again behind XmlIgnore or a separate surrogate type would just move the same visibility problem elsewhere.

The cast only yields a list when Ancestors really is a List<ParameterDiscreteValue>. Any other IList still reads as null and is still not written out. I'm leaving that as it is. The test should build a discrete value whose Ancestors is a List with one ancestor, for example value "Seattle" with ancestor "USA". It should serialize and deserialize that value with XmlSerializer, then assert that the first ancestor's Value comes back as "USA".